The XML reader's helpers for the expand/apply option and the circuit connection style refer to enum types that do not match what FTCircuit and the XML writer now use, so the library no longer builds. The reader should produce exactly the enum values that the circuit fields hold and the writer serialises. Files should keep loading and saving as before, with no change to the attribute strings or to the defaults used when an attribute is missing.

ReadExpandOptions reads an attribute and lowercases it. It maps the all string to All and the none string to None, and any other present value, even an empty one, to Individual. When the attribute is absent it returns the caller's default. ReadCircuitConnectionStyle maps the arc string to Arc and any other present value to None. Both are typed against FTCircuit.ExpandOptions and FTCircuit.CircuitConnectionStyle. The writer's XMLWriteAttribute overload now takes FTCircuit.ApplyScope, and FTCircuit's arrow drawing compares its field against ApplyScope.Individual and ApplyScope.All. So the reader is the side that has fallen out of step. The connection-style enum is probably declared in FTCircuit as _f2e38_, with members Arc and None; that name is unclear, but it is what the code uses. I could add aliases or conversion shims instead, but the plainest fix is to retype both helpers and their returns so they use the same enums as the writer and the fields. That way no second type can drift again.

The mapping logic stays exactly as it is. That covers the lowercasing, the empty-string-as-Individual rule and the default when the attribute is missing. The writer emits _f4538_ for Individual, and the reader accepts it through its fallback branch. I still need to check every caller of these two readers, because the defaults they pass and the fields they assign must now use the new types. A test should round-trip All, None and Individual through the writer and the reader. It should also check that an absent attribute yields the default, that mixed-case input maps correctly, and that the arc string gives Arc while anything else gives None.